Two enemy behaviours are broken. A hostile monster with nothing within reach of its eye sweep never settles on a target: the search keeps turning and recursing without end. A walking monster can also stack punches, because a new attack starts every frame and only the timing checks keep them apart. A stranded monster should head for its goal, and it should throw only one punch at a time.

Today search() turns eye2 by 10 degrees and calls itself again whenever the raycast finds nothing within 2500 units. Nothing stops this, so a monster that is far from everything recurses forever. I want to bound it with a sweep counter defaulting to 0 and stop after 36 steps, which is one full turn. At that point it returns goalPosition, so the monster still has somewhere to go rather than a null target. A fallback in the caller would leave the recursion itself unbounded, so I'm putting the bound inside search(). For the punch: Attack() starts a new Attacking coroutine every frame. The close-range branch checks !attacking, but neither branch sets the flag when it begins. I'll set attacking = true as soon as attacking_time is recorded, in both the ranged and close branches. Whatever clears the flag once the swing ends still needs a look, so that the monster can attack again.

The tests pin both down. One places the monster at (25000, 0, 250) with the player far off and asserts that target equals goalPosition. The other lets a close punch start, steps the player back before the swing lands, then asserts the player is alive and "sound: punch" appears exactly once.